When editing a customer lookup item in the backstage grid and choosing a new image, the old image file is deleted as soon as the new one uploads, before the edit is validated or saved. If validation fails or the update does not succeed, the item still points to an image that no longer exists, and the new upload is left behind as an orphan. Keep the item's current image intact unless the update is actually stored, and never leave an unreferenced uploaded file behind.

In the row-updating handler, `HiUploader.UploadImage` stores the posted file and sets `CLItem.ImageUrl`, and then `HiUploader.DeleteImage(lblImageUrl.Text)` runs right away inside the same try block. The existing comment only covers the upload throwing. But after that point the handler can still return early when validation produces errors, leaving the row in edit mode, and the update itself can return a status other than success, such as `UnknowError`. In both cases the stored item keeps the old URL, whose file is already gone, while the new file is never referenced.

I'll keep the uploaded URL in a local `newImageUrl`, starting as null, and postpone every deletion until the outcome is known. On the validation-error return I delete the new upload. After the update call, if something was uploaded, I delete exactly one file: the old image when `updateStatus` is `Success`, otherwise the new upload. Deleting the old image before the save and restoring it on failure is not an option, because a deleted file can't be restored. Deleting the new upload in the catch block isn't needed either, since a throwing upload leaves no URL to clean up.

Edge cases: on the validation path `newImageUrl` may be null when no file was chosen, so I still need to check that `DeleteImage` tolerates null, or guard that call. `lblImageUrl.Text` may be empty for an item with no prior image, and how `DeleteImage` handles that also needs a look. Tests should confirm that failed validation and a non-success update both keep the old file and remove the new one, that a successful update removes only the old file, and that saving without choosing a file deletes nothing.